The markup resize command names its cell-size values "CallSize": the two public fields holding the old and new cell size and the matching constructor parameters. The code and its comments are entirely about grid cells, so "Call" reads as a typo. It makes the command harder to search for and to read next to `MarkupMatrix.CellSize`, which it assigns from these values. Please give them the correct "cell" names everywhere in this command. Resizing behaviour, grid sizes, sampling and marker scaling must stay exactly as they are.

The `MarkupResize` command takes an old and a new video size plus an old and a new cell size. From those it works out how many whole cells fit across each frame, by integer division through `long`, and keeps the cell sizes in `_oldCallSize` and `_newCallSize`. The resize routine then reads `_newCallSize` in several places. It sets `CellSize` on the new `MarkupMatrix`, caps the sampling steps `dcx` and `dcy` at one new cell, maps sample positions to new column and row indices, chooses between the "many samples per cell" branch and the direct copy, and scales each marker's X and Y. In every one of these places the value means the edge length of a grid cell. "Call" is simply a misspelling, and it sits next to `MarkupMatrix.CellSize`, which makes the mismatch obvious.

The fix is a rename. The two fields become `_oldCellSize` and `_newCellSize`, and the constructor parameters become `oldCellSize` and `newCellSize`. Every read of the fields inside the resize routine switches to the new names. I don't want to touch any arithmetic here. Grid sizes still truncate a partial edge cell. The step cap still uses the same `<=` comparisons against the new cell size. The branch on `dx` still uses strict `<`. The marker scaling still divides by the new cell size and casts to `ushort`. The existing comments already describe everything in terms of cells, so they can stay as they are.

I considered adding correctly spelled properties that forward to the old fields and leaving the old names in place for compatibility. I decided against it. Two names for one value is exactly the kind of confusion this rename is meant to remove. These are public fields on a command object, not a published API, so renaming them outright is the cleaner choice.

Because the fields are public, anything outside this command that reads or writes `_oldCallSize` or `_newCallSize` would stop compiling. I need to search the whole project for both names, and for any reflection or serialization that might match on the field name as a string. Undo/redo persistence is the likely place for that, if it exists. The constructor parameter names matter too: a caller using named arguments such as `oldCallSize:` would break. I expect positional calls, but I'll check every construction of `MarkupResize`. I also want to catch any remaining lowercase spellings, like a local `callSize`, in the same pass.

There are no runtime edge cases of its own here, since no value or branch changes. The existing behaviour the comments describe stays as it is: a zero cell size makes the grid-size division throw, and very large marker results wrap when cast to `ushort`. Neither is addressed here, and this rename should not be mixed with changes to them.

For tests, it's enough to pin down that behaviour is identical before and after. Build a command from known video and cell sizes and assert the grid sizes it computes. For example, a width of 1000 with a cell size of 16 gives 62 columns, as the comment states. Also assert that both cell-size fields hold the values passed in under their new names. A resize round-trip on a small markup frame should produce the same matrix and marker coordinates as before. If no such test exists, a successful build plus that comparison is what I'd rely on.